The server end of the IPC link and the client no longer agree on how they talk. The handshake and shutdown commands the server sends are not the ones the client listens for, and the server's log calls do not match the current logger. As a result, the sync with a freshly started child can fail and a graceful terminate may never arrive. Both ends should use one shared vocabulary, so that handshake, shutdown and logging work again.

Today the handshake calls SendAndGetResponse with PingCommandPrefix as the outgoing command and IpcCommands.SetPartnerId as the expected reply. The shutdown path sends IpcCommands.Terminate. The client now waits for "Ipc:SyncRequest|<pid>", answers "Ipc:SyncSucceeded|<its pid>", and treats "Ipc:Terminate" as the shutdown request. It is unclear whether the old names still resolve to those strings. Even if they do, two independent definitions of one protocol will drift. The logger type has also moved to Error, Warning and Information, so the Warn and Info calls here no longer fit it.

I want the server to use the same shared command definitions the client uses: the sync request, the sync-succeeded reply and the server-requests-shutdown command. That is better than fixing up literal strings in this class. Both sides then read from one place, and the internal static class keeps them inside the assembly. The reply check still compares the returned data with $"{PartnerPid}". PartnerPid is now a property over partnerProcessId, and the client answers with a bare process id, so a plain string comparison is enough. The shutdown logic keeps its shape. If the partner is not running it returns true. If the pipes are not listening it kills the child and returns false. Otherwise it sends terminate and waits on the reset event up to timeoutInMsBeforeKill.

A test should pin the server side of the handshake. A reply carrying the partner's pid must succeed, any other pid must fail, and a missing reply should end in the TimeoutException branch. I should also check that nothing else still references IpcCommands or PingCommandPrefix.